In the Sic Bo table, three things go wrong. The pending bet total grows too fast when a player clicks several chips on the same spot, because it re-adds the whole spot amount each time instead of the one chip. When a player sits down, the local player's own name label is overwritten with the raw name from the server. When a player leaves, their bet chips are not reliably cleared from the table. Totals should be correct and leaving players' chips should disappear cleanly.

In the bet-click path, each chip adds BetChipKind to mTempBetData.BetCoinAry[vBetKind - 1].TotalMoney and then adds that spot's whole running total to mTempBetData.TotalMoney. After one click the two agree, but a second click on the same spot adds the accumulated amount again, so the batch total goes up quadratically. That matters because chips keep batching while SendBetDelayTime is above -10, so several clicks per spot are normal. The overall total should only grow by the chip just placed, which is BetChipKind. In the seat handler, the name label is written for every seat, yet the money and bet labels for the same seat are still set unconditionally and the block right after already branches on vSeatIdx != MineSeatIdx. So I think the local player's label is filled elsewhere and this write overwrites it. I will guard only the name write and keep the rest unchanged.

In Rcv_PlayerLeave, ClearPlayerData runs before ClearBetData and DoClearBetCoin. Those two probably look up GameSeatIdx or other per-seat state through mPlayerData, which clearing resets, so they may clear the wrong seat or nothing. I need to confirm that in the helpers. Calling ClearPlayerData last keeps the seat mapping valid while the bet data and chips are removed. Tests should check that the batch total after N clicks of one chip size is N times that size, that the local player's name label stays as it was on their own seat event, and that after a leave the chips on the leaving player's seat are removed.